During playback, the highlighted source line falls behind after a jump, a cursor start or a seek. It moves forward by at most one event per tick, so it walks through every line in between before it catches up. After a backward seek it never returns to the right line. The highlight should show the correct line at once for the current play position, in every case.

For each track, the code keeps PlayLineIndex[x] as a cursor that moves at most one step per call. It shows the line at PlayLineIndex[x] - 1, clamped into the list. It increments the index only when LinePlayTime[x] at that index is at or before PlayTime + PlayTimeOffset. At the end it holds the index at Count - 1. The cursor depends on its previous state, which causes both problems. A forward jump catches up one entry per tick. A backward seek never moves back at all, because nothing ever decrements the index.

Changing the if into a while would fix forward jumps but still not backward seeks. So I am dropping the incremental state. On each call I will recompute the index as the last entry in LinePlayTime[x] whose time is at or before PlayTime + PlayTimeOffset, using FindLastIndex. Before the first entry's time the result is -1, and I clamp it to 0 so the first line shows. Past the last entry the result is naturally the last index, so the end-of-track hold is no longer needed. I also no longer index LinePlayTime with the cursor, so no range check is needed for it.

The scan is linear on every tick. That is probably fine for per-track line counts, and it does not assume the times are sorted. The code still indexes LinePlayLineNumber[x] with that result, so the two lists probably need to stay the same length; that needs a look. The recolor-on-change logic below stays as it is.

The other view's lookup also needs to treat the last entry as running to the end. The stopwatch should reset rather than only stop.

Tests should cover these cases:
- A time before the first entry.
- A forward jump across several entries.
- A backward seek.
- A time past the last entry.
- Recoloring happens only when the line actually changes.